Each command that holds the game flow until the player acts on the campaign map's screens carries its own copy of the same listen / wait / unsubscribe / highlight logic. WaitUntilUpgradesMenuOpenedCommand is one of them. I want that shared behaviour defined once, so every such command keeps the same lifecycle and a fix applies to all of them.

Today WaitUntilUpgradesMenuOpenedCommand overrides Execute itself. On its first update it sets m_listening, clears m_opened and subscribes to UpgradesHUDAbstractInterface.OnUpgradesMenuOpened. It returns false until the handler sets m_opened. Then it unsubscribes, resets m_listening and returns true. The back-button, category, upgrade-selected and upgrade-bought commands repeat this same sequence. They differ only in the event they listen to and in the items they add to and remove from the controller's highlighting when UseHighlighting is on.

I'm moving that sequence into an abstract WaitUntilEventCommand. It owns m_listening and a protected m_happened flag. Subclasses only supply Listen(bool) to add or remove their handler, and can optionally override HighlightedItems, which is empty by default. This command highlights nothing, so it just implements Listen, and its handler sets m_happened instead of m_opened.

Because the flag is reset on each fresh start, the command can be reused. A test should check two things. First, that Execute keeps returning false until the event fires, then returns true exactly once and unsubscribes. Second, that running it again waits again.